The PM options lock window check in the main window has no coverage on machines whose culture writes the day first. A date such as 25 July could be misread as month 25 there. We want a regression test proving such a window is still honoured under a day-first culture.

IsWithinDateTimeRange on PurchaseManager.MainWindow takes a current time, a start and an end. The tests reach it through WindowCode.Run, which probably invokes the member by name. If any step inside it, or in how the lock window is stored, turns dates into text and parses them back, the result depends on the machine's culture. Our existing tests seem to run only under whatever culture the build machine has, so a day-first regression could slip through unnoticed. I still need to check how the method handles its inputs.

I'll set CultureInfo.CurrentCulture to en-GB for this one test and restore it in a finally block, so other tests keep their culture even if the assertion fails. The dates are chosen with a day above 12, 25 July to 27 July with "now" at noon on the 26th, so any swap of day and month cannot produce a valid date. The test pins that the check returns true for a time clearly inside the window.